During an upgrade, the Omnia custom action for the WIMTransactionAggregator microservice unregisters the Windows service and deletes the entire Microservices\Core\WIMTransactionAggregator folder before the backup step runs. Upgrades should stop wiping the installed microservice ahead of time, so the existing installation is left in place when the upgrade begins.

Right now, in the update path, right after logging "Update actions", the code builds sMsDir from OSP.TargetDir plus Microservices\Core\WIMTransactionAggregator. If that folder exists, it calls UnregisterService for "WIMTransactionAggregator" using the Installer folder, then runs DeletePathRecursively on the folder. Only after that does it call OSP.GetBackupDirFromRegistry and start the upgrade-specific work. So any backup or upgrade step that expects the old installation finds it already gone. I'm removing the whole block and not just the delete, so the service registration stays as it is too. Some later part of the upgrade flow probably handles the service, but I still need to check that. The UTCInterface custom action has the same pre-cleanup block, and it needs to go in the same way.

I'm also fixing some copy-paste mistakes in other custom actions. The log-move code there points to the wrong Installer subfolder or uses the wrong log constant. It should use the RTMS adapter, TravelTime and SNAPS adapter folders. A test should upgrade over an existing install and confirm the microservice folder and service are still there when the backup runs. It should also check the case where the folder doesn't exist.